In the brewing panel's item loop, the local holding the current brewable item is named as if it were a tab, which misleads anyone reading or changing it. It should be named for what it actually holds, with no change in behaviour.

In the loop that fills the visible brewable items, each entry taken from currentTabBrewableItems[i] is stored in a local called iCurTab. That local is then used to set the texture of the "BrewItemImage N" widget and to check ItemAmount == 0, which marks the matching "BrewItem N" button inactive. The value is an Inventory_Item, not a tab. The name suggests otherwise, and it could lead someone to think the loop walks over tabs. I am renaming it to iCurItem. I am keeping the existing i-prefix style rather than inventing a new naming scheme, so the rename stays small and consistent with the code around it.

This is purely a local rename. Only the declaration and the two uses inside the loop body change. The bounds, the widget lookups by name and the inactive check stay exactly as they are. Similar misleading names elsewhere get the same kind of treatment in their own files: crateCollider, isHide, isSmeltable, pickupItemID and diffTypesNeeded. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling and the brewing panel still rendering items as before.